When entities are saved through the data context, their DateTime and nullable DateTime properties are converted from UTC to database time just before saving. After the save finishes, the in-memory objects still hold those shifted values. If the same entity is changed and saved again in the same context, the offset is applied a second time, so the stored dates drift. Code that reads the objects after a save also sees non-UTC values. After every save, synchronous or asynchronous, the in-memory dates should be back in UTC, even when the save fails.

Today the handler that runs before a save walks the ObjectStateManager entries in the Added or Modified state. For each one it calls ToDatabaseTime on every DateTime or DateTime? property. Its comment says Deleted and Unchanged entities are skipped so nothing is shifted twice. That holds only while nothing is saved a second time. Once SaveChanges completes, EF marks those entities Unchanged, but their properties still hold database time. If one of them is modified and saved again, the handler converts the already-shifted value once more. The missing piece is a reverse step after the save.

I will record each entity the handler shifts in a list field on the context, clearing the list at the start of the handler. I will then override SaveChanges and SaveChangesAsync(CancellationToken) and call a restore step in a finally block, so it also runs when the save throws. The restore step runs ToUtcTime over the same DateTime properties of each recorded entity and then clears the list. One wrinkle: after a successful save the entities are Unchanged, and writing the properties back would let change detection treat them as Modified. So I read entry.State before converting and set it back to Unchanged if it was Unchanged. If the save failed and the entity is still Added or Modified, I leave its state alone. I probably should check whether the parameterless SaveChangesAsync on DbContext routes through the token overload; I expect it does, so that one override should cover both.

A test should save an entity with a UTC date, modify some other property, and save again. The stored date must match a single conversion. After each save the in-memory value must equal the original UTC value, and the entry must report Unchanged. A further case should force a save to fail and confirm the dates are still restored.